The test fixture builds a finished-tutorial user, but it leaves the tutorial missions in their default state. That leaves the tutorial data singleton uncreated and the user's tutorial missions unclaimed, so tests don't run from a true post-tutorial state. The fixture should fully represent a player who has completed and claimed every tutorial mission.

The setup builds manager singletons on demand when their Instance is null: DailyLoginManager, MissionSystemManager, TutorialManager and others. It then configures the user as past the tutorial, with CurrentTutorial set to DONE, stage 5, and every CompletedFreeTutorials entry set to true. It never touches TutorialMissionsState, though. Whatever the default is, it probably doesn't read as "all claimed", so mission or UI logic under test may still treat tutorial missions as pending. Also, nothing guarantees the TutorialData singleton exists, and I need it to know how many tutorial missions there are.

I'll build TutorialData alongside the other singletons using the same null-check pattern. Then I'll set TutorialMissionsState to an array of Mission.State.Claimed sized from TutorialData.Instance.Missions.Length, so it tracks the data and has no hardcoded count. That needs System.Linq for Enumerable.Repeat, and I should check that the using is already there. A test should assert that no tutorial mission shows as claimable in this state.